The button bar class and the forms that use it refer to types that do not exist yet, so the project probably does not build. Three things are missing: a named set of buttons for exit, save and resume; the sides of a control that follow its parent, expressed so they combine with the usual anchor styles; and a per-control record of position and size that can be looked up by control name alone. Once they exist, the forms should compile and lay out as they were designed.

SalvaPosizioneControlli records only the portrait geometry of the parent's controls. It stores it in mControlliV, which the portrait branch later restores, and each call appends entries instead of replacing them. The type of those entries is not defined, and neither are the button-set enum or the anchoring enum that callers pass around. That gap is probably why the project does not compile. I am adding the three types next to the button bar: enumBTNa inside the class, and the other two at file level after it.

In ValoriControllo, equality depends only on Name. That lets a list be searched with a key built from just the name, through Contains, IndexOf or Remove, so I do not need a hand-written loop. It also means mControlliV can stay a plain list instead of becoming a dictionary. GetHashCode uses If(Name, "") so a missing name does not throw. VB's string "=" treats Nothing as equal to "", so hashing and equality agree. Because entries are appended, a name can appear twice and a lookup returns the first match. I leave that behaviour as it is. LANTAVIAPosizioneControllo is a Flags enum whose values match AnchorStyles (Top 1, Bottom 2, Left 4, Right 8), so converting between the two is a plain cast. The value of enumBTNa's single member is the number of buttons it enables, which is 3.

The other enums the forms expect, such as eCausale, Comandi and ApparatoTipo, belong in Main, and cApplication still needs a check. A test should confirm that two ValoriControllo with the same name but different geometry are equal and hash the same, and that a name-only key finds the entry in a list. It should also confirm that each anchoring value casts to the matching AnchorStyles value and that the button-set member equals 3.